The Facebook button on the home screen is built from two strings, one for each of its text fields. In both the logged-in branch and the not-logged-in branch, the local variables holding these strings are named `height` and `depth`. Those names say nothing about what they hold, which is a title line and a secondary line of text, so the code is misleading to anyone who reads it. Rename them so the button-text logic reads plainly, with no change to what the button shows in any state.

In the home screen's Facebook button update, both branches of the `m_facebookLoggedInLastChecked` check declare two locals, `height` and `depth`. `height` always holds a fixed localized heading: `STR_FB_INVITE_FRIENDS` when logged in, `STR_FBCONNECT` when not. `depth` holds the secondary text. That is the one-time connect reward from `GameText.GetCurrencyString` when the player is not logged in and has never received the Facebook incentive, else the gold-per-friend format string when `canReward` is true, and `STR_FB_INVITE_FRIENDS` otherwise. The two values are then written to `m_facebookButtonTextA` and `m_facebookButtonTextB`. The names sound like dimensions, which is confusing next to UI code, where height and depth really could be layout values.

I'll rename them to `headline` and `detail`, since those describe what goes into text A and text B. I considered renaming the fields `m_facebookButtonTextA/B` as well. However, those are probably serialized references wired up in the editor, and renaming them could break the bindings, so I'm keeping this change to the locals. I also thought about merging the two branches, which share a lot of logic. That would change structure, and the task is a readability fix only. The branches differ in their heading and in the never-incentivised case, so merging them needs separate care.

Because both variables are declared inside their own `if`/`else` blocks, I have to rename them in each block. Every assignment and the final two text writes must use the new names, or the code won't compile. That makes compiling the check for anything I miss. No other code touches these locals.

Behaviour must not change. A quick check of the button in each state would pin that down: logged in with and without `canReward`, not logged in before the incentive, and not logged in after the incentive with and without `canReward`. In every case text A and text B should keep showing exactly the strings they show today. I'm leaving the redundant `canReward == true` comparison and the double blank line as they are.